The security privilege and screen code identifiers used by our controllers are probably now plain integer constants rather than an enum. Yet the workflow controllers, including the branch transfer request signature controller, still put an explicit (int) cast on every SecurityPrivilege value passed to SSTPermissionAction and CheckAuthorization. These casts are now noise. They suggest a conversion that no longer happens and make the permission checks harder to read. I want them dropped across the workflow controllers. Every action must keep exactly the privilege it checks today, so access rules don't move.

Right now this controller guards its actions with SSTPermissionAction attributes whose SecurityPrivilegeIDs array is built from (int)SecurityPrivilege values. Index and TransferRequestSignature_Read use Request_BranchTransferRequestSignature. The GET Save uses Request_BranchTransferRequestFromDepartmentsSignature, and the POST Save uses the matching _Save privilege. Index also calls CheckAuthorization with the same cast before returning the view. The other workflow controllers follow the same pattern. That includes the client promotion signatures controller and the CancelLetterRequest check on ScreenCode.

My understanding is that SecurityPrivilege and ScreenCode are now integer constants, so each cast turns an int into an int. The code compiles either way, which is why this is cleanup and not a build fix. Still, the casts mislead readers into thinking an enum conversion happens here. I'm simply removing the cast and leaving the member reference as it is. I'm not changing how the attributes are built and not wrapping the values in a helper. That keeps the change mechanical and easy to review across many files.

There are edge cases to confirm. Attribute arguments must be compile-time constants. If any of these members were static readonly instead of const, the attribute would stop compiling without the cast, though with the cast it wouldn't compile either. I also need to check that CheckAuthorization has no enum-typed overload that the uncast call could now bind to differently. It probably takes an int, but it still needs a look. I'm deliberately not touching which privilege each action uses. The GET and POST Save overloads use different privileges, and they keep them.

The same edit has to be applied to every remaining controller that still casts these identifiers, probably across more of the WorkFlow area. A test should pin down behaviour, not syntax. Each action should still demand the same numeric privilege ID it did before. A user lacking Request_BranchTransferRequestSignature should still get the UnAuthorized view from Index. A user lacking the _Save privilege should still be refused the POST Save.